The Bluetooth scan handler registers its broadcast receiver on whichever activity is current at Init, but Destroy unregisters from whichever activity is current at that later time. If the activity has been recreated in between, teardown fails. Destroy should always unregister from the activity the receiver was registered on.

Right now BluetoothHandleForAndroid.Init calls Platform.CurrentActivity.RegisterReceiver, and Destroy calls Platform.CurrentActivity.UnregisterReceiver. Both resolve the current activity at call time. So if the activity is replaced, for example on a configuration change, Destroy targets a context that never registered the receiver. The original activity keeps the receiver, and the unregister call on the new one probably throws. The existing doc comment even describes this as a limitation ("Destroy must be called on the same activity"). I'd rather fix the behaviour than keep documenting it.

My plan is to keep the context I register on in a field, receiverContext. Destroy unregisters from that context and then clears it, along with clearing receiver. I'll reword the summary and the inline comment to match. One edge case is left open: a second Init overwrites both fields, so the earlier receiver is still not tracked. That is unchanged.

The test should call Init on the current activity and bring up a new Activity through PerformCreate, which makes it current. It then calls Destroy and expects no exception. In a finally block it restores Platform.Init with the first activity so later tests aren't affected.